GameManager is hard to read and review. Its locals and parameters have terse names like p, d, v, mChange and inst_obj. Template lookups carry (object) casts that add nothing. The remote params callback and the bundled Ads config load go through throwaway temporaries or a cast. The cash animation helper is confusing because nothing says what its two float arguments mean.

I want the file tidied so its intent reads plainly from the code. Nothing observable should change: the same lookups, the same analytics event keys, the same animation timing and the same effect handling.

Today several spots in GameManager hide simple intent behind noise. ShowCashAddtionAction and ShowDiamondAddtionAction take floats named p and d. The cash version passes them to DOTween as the tween duration and to SetDelay, so they really are a duration and a delay. The local v is the target balance, cur plus addtion. TrackCurrency has a parameter called mChange, which reads like a member field even though it is an argument. The effect spawner names its instance inst_obj. I'll give each of these the name of what it is: duration, delay, targetCash, change and effect. The signatures of the two addition helpers get the same renames, so callers that read the declaration see the meaning too.

The template lookups in GetFakeLevelIndex, the level template lookup and the initial-cash setup all wrap a string key in (object) before calling Tem. Dropping the cast is the obvious tidy-up, but only if it changes nothing. If Tem has both a string and an object overload, the call could bind differently once the cast is gone. So I need to check Tem's declarations on GlobalTemplate and LevelTemplate before relying on this. If there is only an object parameter, the string converts implicitly and resolution is the same.

The remote params callback assigns mAdsJson through a JsonData local produced by a cast from ret. Assigning ret directly only compiles, and only means the same thing, if ret is already typed as JsonData. I'll confirm the callback's parameter type. If it turns out to be object, the cast has to stay. The bundled Ads load in the init path keeps a temporary json string that is used once. Inlining it into JsonMapper.ToObject leaves the behavior alone: the resource is still loaded only when nothing is held yet, and the comment about not overwriting remote params still applies.

I'm not rewriting anything more deeply. For example, I could fix the dead ShowDiamondAddtionAction body or make the cash tween safe when mGameScene is unset, but either would change behavior. That belongs in its own piece of work, and mixing it into a rename would make this hard to review. A string key on the analytics dictionary also stays exactly as written. data["mchange"] must keep that literal even though the parameter is now change, because the event schema for ohayoo_game_moneyflow depends on it. Likewise the level key format "Lv{0:D3}" stays untouched.

GameScene and the standalone application class get the same kind of treatment. GameScene renames name to iconName and kn to knife in its knife UI code. The standalone class returns the random ad-availability result directly instead of through a bool temporary. Inside GameManager, any call sites that use named arguments p:, d: or mChange: would break with the renames. I'll search for those. Positional callers are unaffected.

A test should pin down that nothing observable moves. GetFakeLevelIndex for a wrapped index of 7 should still look up "Lv007". TrackCurrency should still emit a dictionary with the keys moneytype, addorreduce, mchange, moneyleft and reason, holding the passed values. ShowCashAddtionAction should still tween the displayed cash from the current balance to balance plus addtion over the given duration after the given delay, without touching stored cash. The remote params path should still set RemoteParamsIsRefresh and replace mAdsJson with the received data.